On workstations that run in a non-English culture, such as Arabic (Saudi Arabia), which uses the Hijri calendar, the desktop app sends dates and amounts that the server and the ZATCA QR code cannot read. Dates are written in the Hijri calendar, amounts can come out with a comma as the decimal separator, and the QR timestamp is not in UTC. Dates sent to the API, and the QR fields, must come out the same whatever the workstation's culture. UI tests should be able to run under such a culture without it leaking into later tests.

The forms build their dates with `deDate.DateTime.ToString("yyyy-MM-dd")` and similar calls. That format follows the current culture, so under ar-SA the year comes out in the Hijri calendar. The ZATCA helper has the same problem with its timestamp and its F2 amounts, and it also formats a local time as if it were UTC. I am pinning those calls to `CultureInfo.InvariantCulture` and converting the timestamp with `ToUniversalTime()`. Setting a culture for the whole application at startup would hide the bug without fixing the formatting itself, so I am not doing that.

For the UI tests, the base class needs a way to put the UI thread into a workstation's culture. I am adding a `UseCulture` helper that sets `Thread.CurrentThread.CurrentCulture`. `Ui` saves the thread's culture before the body runs and restores it afterwards. Since the body's exceptions are caught, the restore also happens when a test fails. Without this, a test that sets a culture would change the behaviour of every later test that runs on the same UI thread. The form tests should pin down that, under ar-SA, the stored dates are Gregorian yyyy-MM-dd. The QR test should pin down a UTC timestamp and dot decimals even when the culture's separator is set to a comma.